In the save-as handler, the local variable names say the wrong thing. The dialog control that raised the event is held in a variable whose name suggests a switch to an updated document. The file being copied *from* is called `destination`, and that name sits right beside the real destination folder and destination file. Anyone reading or debugging the save path can easily mix up source and target. I want the names to describe what each value is, with no change in behaviour, so the copy-and-reset flow reads correctly. Nearby code has similar misleading names and should get the same cleanup.

The handler works like this today. It casts `sender` to `SaveAsDialogControl`. If the control's `Source` differs from `mSource`, it refreshes `mSource` from it. It then fetches a `StorageFile`: from `GetLocalFileAsync` when `mUseLocalFile` is set, otherwise from `GetFileAsync`. A null result is treated as a failure, so the dialog resets through the same error path as an exception. Next it calls `destinationFolder.NewFile(destinationFileName, …, CollisionOptions.kCreateUniqueName, …)` and completes `mSaveComplete` with `TrySetResult`. On failure it calls `ResetSaveDialogPostError` and hooks `BackPressed` to `HandleCancelSelection`. The `finally` block nulls out the locals. The confusion comes from the fetched file being named `destination`: it is the content source handed to `NewFile`, not where anything goes. `switchToUpdatedDoc` is just the sending dialog control.

I will rename these to `dialogControl` and `sourceFile`. Extracting helpers or restructuring the two try blocks is possible, but it would make a pure-readability change riskier. I also want to keep the order of calls and the exception behaviour exactly the same. That means keeping the rethrow in the first catch, the null check before `ResetSaveDialogPostError` in the second, and the `finally` resets. The `as` cast and the unguarded dereference before the first catch stay as they are. This change is not meant to alter them.

The same problem shows up elsewhere, so I'll fix it there in the same way. The container variable is stored twice as `saveTask` and `resolvedSaveTask`. It can become one `container` typed as `IUserFilesContainer`. The `(Files.IFolder)` cast on `destinationFolder` probably isn't needed if `AssureFolder` already returns that type. I need to confirm that before dropping the cast. The grid variables `gdX` and `gd` become `outerGrid` and `layoutGrid`, and every use of them has to be renamed together. In `DownloadIfNeededAsync`, `multipleRenditions` becomes `localFile`.

The behaviour should not change, so the existing tests should pin that down. A successful save should still produce a uniquely named file that holds the source's content, whether `mUseLocalFile` is set or not. A null source file should still reset the dialog and propagate the error. A failed `NewFile` should still reset the dialog and leave the cancel-on-back path in place. A clean compile confirms that no old name is left anywhere.